Several read-only getters in this HTML utility class take optional markup: the attribute-value lookups, GetAllUrls and GetSingleUrl. Each one repeats the same inline check: when markup is passed, load it into the document tree before reading. The rule is that given markup is always read from, whether or not the instance is updating, but nothing states it in one place. It is easy for one getter to drift from the others when any of them is edited. I want this rule defined once and documented, and every getter to follow it with exactly the same behaviour it has today.

Right now each markup-accepting getter does two things at its start. It replaces `_htmlString` with the supplied content when that content is non-null. Then, in a separate `if (htmlContent != null)` block, it calls `this.Document.LoadHtml(htmlContent)`. The same block appears in the attribute getters keyed on `TagNameOrId` or `attributeName`, and in `GetAllUrls` and `GetSingleUrl`. The only difference is that the URL getters spell the parameter `HtmlContent`. The later logic in every one of them reads from `this.Document.DocumentNode` or checks `_htmlString.Contains(...)`, so whether the tree was reloaded decides what they return.

Nothing is broken today. The problem is that a rule the class depends on lives as five copies with no explanation. I plan to pull the load step into one small private method with a summary. The summary will say that getters taking markup always read it, and that this does not depend on whether the instance is updating. Each getter will call that method where the inline block used to be. This gives the rule a name and a single place to change.

I'm deliberately leaving the `_htmlString = htmlContent ?? _htmlString` assignment at each call site and keeping it out of the helper. The helper's job is narrowly about the tree. Folding the string bookkeeping into it would widen the refactor and make the helper's contract harder to state. The order stays the same: the string is updated first, then the tree is loaded, so `Contains` checks still see the new markup. I'm also not routing this through whatever content-replacement path the class uses for mutation. The getters should read what they're given, not go through setter logic.

The edge cases follow the existing null check exactly. A null argument leaves both the stored string and the tree untouched, so the getter reads the current state. An empty string is not null, so it is still loaded and replaces the tree with an empty document, as before. Those semantics must not shift, for example to `IsNullOrEmpty`. The argument-validation throws at the top of the attribute getters stay ahead of the load, so a call that fails validation still loads nothing. No other files need to change, since the helper is private and no signatures move.

Tests should pin down the behaviour, not the structure. For each getter, passing markup should return values from that markup even when the instance was built with different content. Passing null should return results from the previously loaded tree. Calling a getter with markup and then calling another getter with null should show that the second call sees the newly loaded document. Passing an empty string should give empty results rather than the old content.